On the resource adjustment criteria screen, the "show all" checkbox sits in the left column, on the same row as the downward-adjustment document format code field. It should sit in the right column so the form lays out cleanly and the fields do not collide or look misaligned.

The form is built row by row with a counter `_c`. Each add call takes the row, then the column (0 or 1), as its first two positional arguments. On the row after `_doc_format`, the downward-adjustment format code goes into column 0 without bumping `_c`. Then `_addCheckBox` for `_show_all` also lands at column 0 and increments the row. So both controls claim the same cell. That is probably why the checkbox overlaps or pushes the text box around.

The simplest fix is to keep the row and move the checkbox to column 1, which matches how the earlier rows pair a column-0 field with a column-1 field. I'd rather not give it its own row, because that adds vertical space and shifts every later row index. The search-screen setup and format filtering are keyed by field name, not position, so they shouldn't need changes. To check, I'd open the screen and confirm the checkbox renders beside the downward-adjust code and still toggles and saves its value.